The site map provider's tests cover only a simple tree. Two behaviours users rely on are unchecked. First, pages whose URLs point to outside sites (absolute http addresses) should each appear under their own parent, in table order, with the URL kept exactly. Second, if a build fails because the table holds a second root, the next build should read the table again and not reuse a half-built tree. Tests should pin both down so a regression shows up before a deployed site map silently loses or mis-nests nodes.

The fixture seeds three app-relative pages: Home is the root, Products sits under Home, and Widgets sits under Products. One existing test builds the map inside a fake HttpContext and clears HttpContext.Current in a finally block. Nothing yet checks absolute URLs or a failed build. Both are worth checking. Several absolute URLs under one parent must each become their own node. A broken table should also not leave behind a cached tree that stops the next build from reading the fixed one. I am only adding coverage here. Whether the provider already behaves this way is what the new tests will show.

Two more tests will each need a request context, so I will pull that setup into a helper, InRequest. Building nodes with "~/" URLs probably needs the application's virtual path, so the helper also sets ".appVPath" to "/" on the AppDomain the way a host would. It then installs an HttpContext for the root URL, runs the given action, and in a finally block resets both the context and the app path so later tests start clean. There is a second source of leaked state. The provider keeps its built tree, and the test database sends no change notifications, so a tree cached by an earlier test could hide the rows a later test inserts. The constructor will assign ApplicationName again after seeding, which drops any cached tree. I will add a comment there, because otherwise the line looks pointless.

For external links I insert Vendor and Docs with http URLs, both with parent 1. The test asserts that the root's children are exactly Products, Vendor, Docs in that order. It also asserts that the last child keeps its URL unchanged. That catches nodes that get merged, dropped or placed under the wrong parent, and absolute URLs that get rewritten.

For the failure case I add a second row with a NULL parent, 'Home 2'. BuildSiteMap must throw ProviderException. I then delete that row inside the same request and build again. The new build must succeed, and the root's only child must be Products. That proves the retry read the fixed table and did not reuse a partial or poisoned tree. Keeping both builds in one InRequest call means the provider instance and its cache carry over between them, which is exactly the case I want to test. No production code changes are planned. If either test fails, the provider itself will need work.